The overlay worker does a lot of needless work on its hot path. For every base polygon it reads the storage connection setting from the role configuration again. It builds queue helpers that nothing uses, both in the blob-writing loop and in each _processPolygon call. It allocates polygon lists and then throws them away at once. It also computes each instance's slice of the layer through a floating-point round trip. I want this tidied up so each uploaded blob costs less, with the same partitioning, the same blob contents and the same storage target as today.

Right now each instance works out its slice [m, n] of curDoc1.poly as index times Math.Floor of the count divided by the instance count, cast back to int, plus Math.Min(index, extra). The polygon count and the instance count are both non-negative ints, so plain integer division gives the same floor. I can drop the double conversion and the cast without moving any boundary. The remainder handling through extra stays as it is, so the first extra instances still take one extra polygon each.

The rest is dead or repeated work. basePoly and overlayPoly are set to new lists and then overwritten on the very next lines by curDoc1.poly and curDoc2.poly, so those allocations go. The QueueHelper built before the foreach (from connectionstring) and the one at the top of _processPolygon appear unused. Before deleting them I will check that neither method refers to qHelper further down. Inside the loop, connnectionString (the name is misspelled) is read again from RoleEnvironment on every polygon that gets written. I would rather pass the class-level connectionString to BlobHelper.PutBlobText.

The one real risk is that swap. I still need to confirm that connectionString is set from the same "DataConnectionString" setting and is assigned before this method runs. Otherwise blobs could go to another account, or the call could get a null. If it is loaded somewhere else, that is fine. If it is not, I will initialise it once from the setting instead of reading it per blob. A test should fix m and n for counts that do not divide evenly, checking that the slices are contiguous, do not overlap, and cover every index. It should also confirm that blobs still land in the "gpcoutput" container with the same text as before.